The pose setup in ChartPoseMeshHub, and its lookup by plant type, uses meaningless local names such as array, array2, num, component and gameObject. That makes the Awake-time material and colour-set logic hard to follow and easy to misread. The companion ChartPoseHub has the same problem with a loop bound called x. I want these locals renamed to say what they hold, so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same: the same poses get instantiated, coloured and deactivated, and lookups return the same results.

The setup method in ChartPoseMeshHub casts the values of PlantTypeID to int[] and sizes _instantiatedPoses by their count. For each type that has a pose prefab, it looks up the blueprint through GameManager.Instance.plantManager and instantiates the prefab. It then copies each of the renderer's shared materials through a per-pose MaterialCache, assigns the array back, and applies the colour set chosen by the blueprint's colorSetIndex to both arguments of SetColorSet. Finally it deactivates the pose. The logic is fine, but the locals are array, array2, blueprintFromID, gameObject, component and num. Nothing in those names says what they hold. gameObject is the worst, because it shadows the MonoBehaviour's own gameObject property. A reader could easily think the hub itself is being deactivated.

I am going to rename only, not restructure. I could pull the material-copy loop into a helper or replace the int[] cast with a more robust enumeration. Both are tempting, because the existing comments already point out that the cast yields null if the enum's base type ever changes and that indexing assumes values run 0..N-1. Folding a behaviour change into a naming cleanup would make the review harder, though. The comments document those assumptions, and I will leave them in place untouched. The new names are typeValues, blueprint, pose, poseRenderer, colorSet and, in GetPoseFromId, index. Each one describes its role. Renaming gameObject to pose also removes the shadowing of the inherited property.

Edge cases stay the same because no expression changes. Null prefabs are still skipped. The bounds check in GetPoseFromId still requires index >= 0 and index < _instantiatedPoses.Length, and otherwise returns null. colorSet is still passed twice to SetColorSet. The modified sharedMaterials array is still assigned back before the colour set is applied. I need to make sure each rename covers every use inside its scope. Missing one of the several gameObject or component references would either fail to compile or, for gameObject, silently bind to the hub's own object. That second case is the real risk, so I will check that no bare gameObject remains in the loop body.

ChartPoseHub has the same smell in two nearly identical loops. Each stores plantTypes.Length in x and indexes with (i + start) % x. I will rename x to typeCount in both places so the two files read consistently. The random starting offset and the wrap-around are unchanged. Since these are local renames only, no other file should need to change, though I will still search the project for anything unusual that might depend on these names.

A test for this should pin down behaviour rather than names. After setup, every PlantTypeID that has a prefab should map to an inactive instance whose renderer holds copied materials, not the prefab's shared ones. Types without a prefab should return null. GetPoseFromId should return null for an out-of-range id, and the ChartPoseHub selection should still visit every plant type once.